When a living unit re-enters the trigger without having exited first, it throws an exception because the unit is already tracked. A repeated enter should re-register the unit cleanly, with no crash and no duplicate or stale callbacks.

Right now the enter handler gets the PersonObject from the collider. If the unit isn't dead, the handler calls _nearestPeople.Add(pOBj, false) and then registers OnCultChanged and OnUnitDeath. Dictionary.Add throws when the key already exists, so a second enter with no matching exit aborts the handler. Treating a repeat enter as a no-op would avoid the throw, but I'd rather make re-entry behave like a fresh registration.

So when the key is already present, I first unregister both callbacks and remove the unit from the nearest-believers tracking through RemoveFromNearestBelievers. Then I assign the entry with the indexer instead of Add and register again. This stops the callbacks from stacking up, since a double subscription would fire OnCultChanged twice. It also resets the bool to false and leaves no stale believer entry. A test should send two enters for the same live unit and check three things: no exception, a single callback invocation on a cult change, and the unit appearing once in the believers tracking.